Applying a game data update replaces the fortify table collection with a single empty default archetype and stamps that table on every unit. The game data carries no fortify information, so applying it should leave fortify configuration and the units' fortify tables alone.

Right now UpdateDomain resets Domain.UnitDefinitions to an empty dictionary and then immediately calls Domain.FortifyTableCollection.Populate. It passes one ArchetypeDef with Id "default", the still-empty unit definitions and the FortifyBonusCalculator. Each UnitDefinitionDO then gets FindDefaultTable() as its FortifyDefinitionTable. Because the response has no fortify archetypes, this only overwrites whatever the collection held with a slotless placeholder. Populate also runs before any unit is added, so any per-unit wiring it does probably sees nothing. I could move the call after the loop, but that would still replace the collection with invented data. Dropping the call and the assignment is the honest fix. It also matches the comment's admission that the data has nothing to offer.

Afterwards FortifyDefinitionTable keeps whatever default UnitDefinitionDO gives it, probably null. Readers of that property still need a look for null handling. Another effect: a duplicate unit Id still throws partway through, but the fortify collection is no longer replaced before the throw. A test should check that FortifyTableCollection is the same before and after UpdateDomain. It should also check that units built from the response are not given the placeholder default table.